Several mesh helpers in ModifyMesh give wrong results. When the grid of quads is sorted into side groups, each quad takes one vertex from the next quad instead of its own. The transparency check on vertex UVs reads the wrong pixel, and it can read past the end of the pixel array when a UV reaches the texture edge. AddOffset adds a stray vertex instead of moving the mesh. The rotation helper ignores its pivot. All of these should behave as their names suggest, so that split and transformed meshes come out correct.

The side-splitting loop reads `meshInfo` in blocks of four per quad, at `(j * squareRootLength + i) * 4` plus an offset. Every branch uses offsets 0, 3 and 2, and then offset 4. Offset 4 falls outside the quad's own block and is the first vertex of the next quad. The pairing is clear from the other lines: one edge is always (0, 3), so the opposite edge has to be (2, 1). Offset 1 is never used anywhere in the loop, which supports this. So every place that reads `+ 4` in the b, c, d and e side arrays should read `+ 1`. That covers the corner cases as well as the four plain triangular regions. For the last quad in the grid, `+ 4` probably also runs past the end of `meshInfo`.

`haveVerticesPosTransparent` builds a flat pixel index with `Round(texWidth * uv.x) + Round(texHeight * texWidth * uv.y)`. The second term is not a whole row count times the width, so it can land in the middle of a row. The right index is column plus row times `texWidth`, where the row is rounded on its own. Rounding causes a second problem: a UV of exactly 1 gives column `texWidth` or row `texHeight`, one past the last valid value. I want to clamp each axis to `texWidth - 1` and `texHeight - 1` before combining them. The other option is to use floor instead of round, but that moves every sample by half a texel and changes which pixels are tested, so I prefer clamping. Negative UVs are not handled by this. I am not widening the scope, but it may still need a look.

`AddOffset` currently makes an array one element longer, copies the vertices and puts `v3` at the end. Triangles and UVs stay the same, so the new vertex is unreferenced and the mesh does not move. The name and the way callers use it mean translation. So the array should keep the original length and every vertex should get `v3` added. The same helper elsewhere in the project is being changed to match, so both copies stay consistent. Any callers that relied on the vertex count growing by one should be checked, though I doubt there are any.

The rotation helper builds a TRS from `Vector3.zero` and the rotation, then applies `MultiplyPoint3x4` straight to each vertex. That rotates around the mesh origin, and the pivot argument (oddly named `pivotoint`) is never used. The fix is to subtract the pivot, rotate, and add the pivot back. I could put the pivot into the matrix with translate-rotate-translate, but subtracting and adding per vertex is clearer and keeps the existing TRS line.

One note on `AddOffset`: it reads `mesh.vertices` on every loop step. That call copies the array each time. It is wasteful, but it does not affect correctness. I am leaving the loop shape alone to keep this change focused.

Tests should pin down several behaviours. After splitting, each side array should hold only vertices from the quad it came from, and the last quad should not index past `meshInfo`. A UV of (1, 1) should sample the last pixel of the last row, and a UV of (0, 0.5) should land at the start of a row. `AddOffset` should keep the vertex count and shift every vertex by `v3`. A rotation about a pivot that equals one vertex should leave that vertex where it is.